Migrating an old installation with a client company (Mandant) that works in network mode does not work. The shared network database should be brought to the current version with its existing data kept. Instead the version check looks at the wrong database, so the update can be skipped. When it does run, the data carried over from the old database is lost. The migration also breaks when the client company's local report templates are set up. Migration from a 2014 installation with such a setup should succeed and leave a current, complete network database.

In the client company loop of the migration, I build dbpath from the shared network directory. Then I switch Pfad.Root to the client company folder before calling GetDbVersion on Paths.DatabaseDatei.AbsoluterPfad. That path now resolves under the new client folder, not the shared database that UpdateDatabase later updates. So the "dbVersion <= 12" gate judges the wrong file. I read the version from dbpath directly instead. That also matches the intent that another machine, having already migrated the shared database, does not migrate it again. Inside that gate I pass before2013: before2014. For a 2014 installation that flag is probably false, even though a database at version 12 or older still needs the pre-2013 steps. Because the gate already proves the database is that old, I pass true.

UpdateDatabase is called here with the same path as source and target. It opens the source connection only when newPath != oldPath, so for an in-place update it never opens. Every statement sent to it then fails and is only logged as a warning, which probably explains the missing carried-over data. The real source in that case is probably the temp copy, so I compare newPath against temppath instead. A normal update with distinct paths should still open it. I still need to check that temppath really is what connectionFrom points at on every path through the method.

The client folder in network mode also never gets a Reports in-use folder. The existing creation sits inside a conditional, yet the main template is moved there and the later template passes read from it. Creating the folder is idempotent, so I create it unconditionally after that block rather than widen the condition. A test should set up a 2014 installation with one client company using a network path. It should assert that migration succeeds, that the network database reaches the current version, and that customers from both databases end up there.